The odd/even minigame window code is hard to read. Nearly every null check wraps both sides in explicit casts to the engine's base object type. Float comparisons are widened to double for no reason. Image properties are reached through casts to their base class, and there is a throwaway local that only copies another flag. This noise hides the actual window logic and makes review slow. Please tidy the file into plain, idiomatic C#. The window must behave exactly as it does now: loading settings, opening, timers, betting and result handling must not change.

Today the window's null checks are written as `(UnityEngine.Object) x == (UnityEngine.Object) null` or with `!=`. This covers the loaded TextAsset, the canvas Transform, the static `instance`, `betField`, `getValue` and `barFill`. Timer and config checks widen floats to double, as in `(double) this.stageClock <= (double) Ep1OddEvenWindow.timeLimit` and `(double) constFile.timeLimit > 0.0`. Image setup goes through `((Graphic) back).raycastTarget` and `((Component) fieldRect).gameObject`. In `Enter`, `flag4` just copies `showBar` before being passed to `cancelBtn.gameObject.SetActive`. None of this adds meaning, so I want to strip it without changing behaviour.

The null checks are the part to be careful with. The engine's object type overloads `==` so that a destroyed object compares equal to null. Dropping the casts keeps that behaviour only if the operands' static types derive from UnityEngine.Object, because then the compiler still picks the overloaded operator. TextAsset and Transform do. InputField, Image and Text are engine UI components, so they do too. `instance` comes from `RanAtlasWindow.Create<Ep1OddEvenWindow>(canvas)`, so the window is probably a MonoBehaviour. I still need to confirm that base class, and the declared type of `getValue`, before removing those casts. If either turned out to be an interface or a plain class, the check would quietly become a reference test. A destroyed window would then no longer be recreated in `OpenFor`, and that is the edge case I most want to avoid. I keep the `!(... != null) ? ... : ...` shape in the npc getter and in `BetMoney` rather than rewriting the conditional, so the only thing that changes there is the cast.

The float changes are behaviour-preserving by arithmetic. Widening float to double is exact, so comparing two floats directly gives the same result as comparing their double forms. NaN behaves the same either way. The literals `0.0` and `3.0` become `0f` and `3f`, and both values are exact in float. The strictness of each comparison stays as it is. Config values above zero replace the defaults. The bet, select and again stages cancel only once `stageClock` exceeds `timeLimit`. The shuffle stage moves on once the clock passes `shuffleTime`. The result stage waits while the clock is below three seconds.

The base-class casts are redundant because `raycastTarget` is inherited by Image from Graphic, and `gameObject` is available on RectTransform as a Component. Neither property is hidden by the derived type, so member lookup resolves to the same thing. Inlining `flag4` is purely local.

I avoid broader reshaping, such as rewriting the inverted conditionals or the redundant `bet >=` then `bet >` pair in `RefreshGet`. Those would widen the review for little gain and risk touching the self-limiting rewrite of the cap. Nothing outside this file should need to change, because no signatures or visible members move. Still, the project should be rebuilt to confirm that no ambiguous-operator warnings appear.

A test should pin down the observable behaviour. Calling `OpenFor` after destroying the existing window should create a new instance. A null canvas should return early. A missing or non-positive `timeLimit` in the config should leave the default in force. The stage timers should cancel or advance at the same boundaries as before. Entering the bet stage should still clear the field and focus it.